The migration configuration view still works on the old destination hardware model and the old device-status names. The destination side is now described by the HVM data type used across the viewer, and a healthy PCI device is now reported with the "Normal" status name, not "AVAILABLE". Until the view follows, the HBA and NIC port pairing cannot read destination data in its current form, and the PCI status check on the HBA and NIC rows can probably flag healthy ports as status errors. Please bring the view in line with the current data model and status names.

Today the three pairing helpers take their destination data from `SrcDst.dh`, typed as `CDstHWData`. `GetPhyHbaPair` and the NIC counterpart match a port by PCI segment, bus, device and function. The virtual NIC lookup matches by `SegId` alone. Each returns null when `dh` is null or nothing matches. The container `SrcDstCHL` is a private nested class in the form, holding `_DLparID`, `Src`, `Dst` and `dh`. In the HBA and NIC status rows, the check reads the two cells, clears the error text, and then flags each side whose value is neither "-" nor `DevStatus.AVAILABLE.ToString()`. A flagged side gets `MSG_ERR_TXT_PCISTAT_ERR`, sets `bErr`, and sets `SrcIoStatusError` or `DstIoStatusError`.

There are two needs. The destination hardware now arrives as `CHvmData`, so `dh` must have that type. The status enum now names the healthy state `Normal`. The new HvmSh parsing helper converts the REMOVE column into a `DevStatus` name, so the cell text will probably carry the new names. If the form keeps comparing against the old name, it either fails to build or marks every real status as an error.

I will retype the three `dh` locals to `CHvmData` and change the four status comparisons to `DevStatus.Normal`. I considered keeping `CDstHWData` and filling it from `CHvmData`. That would mean keeping a parallel model alive only for this form, so I prefer reading the HVM data directly. I will also take `SrcDstCHL` out of the form. It stays in the helpers' signatures, so it has to be defined somewhere the rest of the migration code can reach, with `dh` as `CHvmData`. I still need to check where its other users build it and set `dh`.

The behaviour around the edges should stay as it is. A null `dh` still returns null from every helper. A "-" cell is still skipped. The error flags are still only ever set to true in this check, never cleared. Anything other than `Normal` is still an error on the side where it appears, so any other status name that ends up in the cell, including the unused-item mark the parser maps, will still be flagged. Whether that is intended depends on what `ToRemoveStatus` returns for "*", and I should look at that.

Besides the new home for `SrcDstCHL`, every place that fills `dh` or the status cells has to produce `CHvmData` and the new status names. Tests should cover these cases:
- A source or destination cell reading `Normal` raises no error.
- Any other status raises `MSG_ERR_TXT_PCISTAT_ERR` on that side only and sets the matching IO-error flag.
- "-" is ignored.
- The pairing helpers return null for a null `dh`.
- The pairing helpers return the first PCI-address or `SegId` match from `CHvmData`.